The expiration status for a message does not say which kind of expiration is scheduled. It only reports sender or recipient. Users need to see whether a revoke or a delete is pending, and whether they or someone else scheduled it, so the status matches the actions a message can actually take.

Right now the switch on Message.ScheduledExpiration.Action distinguishes SetScheduledExpiration from DropScheduledExpiration. It maps them to Sender/SenderSelf and Recipient/RecipientSelf, choosing by _isOwner. That framing doesn't fit how expiration works elsewhere. The draft wrapper already branches on ExpirationMethod.Reject versus Delete for its tooltips. So the meaningful split is the action itself, revoke or delete, crossed with ownership. The surrounding code is also being aligned to renamed enum members, such as the EPropertyChanged and EViolationType cases. The old action members probably no longer line up with the model.

I'll switch on EMessageExpirationAction.Revoke and Delete. Each case maps to a "by me" or "by other" option, still keyed on _isOwner, because ownership remains the right signal for the self/other distinction. Any other action value falls through the switch, and result keeps whatever it held before the switch. That deserves a quick look, to confirm the fallback is sensible. ExpirationSetByOptions needs the four new members, and any UI text or converters bound to the old Sender/Recipient values need updating. A test should pin all four combinations of action and _isOwner, plus the behaviour for an unmatched action.